Double-clicking a node in the portfolio tree still expands or collapses it on Mono, although the tree is set not to toggle on double-click. After such a double-click, a later expand done by code can also be wrongly held back. Double-clicks should leave expansion alone, and programmatic expands should always work.

Today the tree marks a double-click in OnMouseDown from e.Clicks > 1, and OnBeforeExpand probably cancels the expansion while that mark is set and ToggleIsExpandedOnDblClick is false. On Mono the tree toggles the node before it reports the mouse press, so the mark is set too late to stop the toggle. The mark is also only reset by the next mouse press. Until then it stays true, so a node.Expand() call made by code in that gap gets cancelled.

I'll set the flag in WndProc only while WM_LBUTTONDBLCLK (0x203) is handled, and clear it in a finally block. That covers the native toggle no matter when the mouse event fires, and nothing is left over for later code-driven expansions. All other messages pass straight to base.WndProc. The test should send a 0x203 message at a node's bounds through WndProc, assert the node stays collapsed, then call Expand() and assert that it expands.